Many source files in the Civil3D common library carry `using` directives for namespaces they no longer draw anything from. This clutters the headers and hides each file's real dependencies. The goal is to drop the unused imports and leave behaviour unchanged.

In this view-model file, the header imports several LORDETEC namespaces that nothing below seems to use: MVVM.Commands, Messages, DatabaseAccess, Updaters, MVVM.Services, Messages.Responses and EventHandlers. They are probably leftovers from earlier refactors. The same pattern repeats across other view models, views, commands and resolvers, including some unused aliases such as AcBulkTrimExtendStopPolicy and GFLResults. I will remove only the directives that no type in the file resolves through. I will keep the ones still in use, such as Loggers, Dtos, the AcCore and Acadap aliases, and the Newtonsoft and WebView2 imports. I prefer this to a blanket "remove unnecessary usings" run, because that could strip imports that only extension methods need.

The main risk is a namespace that supplies only extension methods or attribute types. Dropping it produces a compile error rather than a silent change. A clean build of the whole solution is therefore the check, and existing tests should pass unchanged because no runtime behaviour moves.